AppConfig keeps a static registry of config instances, but every read of one of its static properties appends a new instance. The registry grows without bound over the app's life. Each key should be registered only once, and registration should behave correctly when several threads read config at the same time.

Right now the protected AppConfig(string key) constructor always calls AppConfigs.Add(this). The doc comment says each access to a static property builds a fresh instance, so every read appends to the list and it grows forever. Instances compare by reference, so a plain Contains check would never find a match. The dedupe has to compare Key. I'll keep the first instance for each key and skip later ones. Returning cached instances from the properties would be a bigger change to how callers get objects, so I'm not doing that. The List isn't thread-safe either, so I'll put the check and the add under a lock on AppConfigs. That makes the lookup and insert atomic.

The lookup is linear in the number of keys. That is probably fine for a small set of config keys, but it does mean the check runs on every construction. I also need to update the doc comment to say only the first instance per key is kept. Whatever reads AppConfigs elsewhere should still get a look, since it now sees one entry per key. A test should read the same property many times, including from parallel threads, and assert the registry holds exactly one entry for that key.